On the long field type used to build search criteria, negation sticks. After NotEqual, NotBetween, NotIn or any other Not* call, a later positive criterion on the same field, such as Equal or LessThan, is still negated, so the query silently means the opposite. Each criterion should describe only itself: a positive call should be positive and a Not* call negated, whatever came before. The custom cast from Decimal has problems too. It rejects exactly long.MaxValue and long.MinValue, and it throws on any value with a decimal point, even 12.0. It should accept the full range and drop any fraction.

Today every Not* method on the long field type sets NOT to true and then calls the matching positive method, for example NotEqual calls Equal. The positive methods set mSelOp and xSearchParams but never touch NOT. So once a Not* call has run on an instance, NOT stays true for every later Equal, Between, GreaterThan, GreaterThanOrEqual, In, LessThan or LessThanOrEqual on that field. Whatever builds the query from NOT will negate a criterion the caller meant as positive. The comment on NotEqual already admits this.

I want each positive method to clear NOT, and each Not* method to call its positive method first and set NOT afterwards. That way the last call alone decides the state. I could instead have callers reset the flag, or clear it at the top of each Not* method. Neither helps the case that actually breaks, a plain positive call after a negated one. Putting the reset in the positive methods also keeps the Not* methods as thin wrappers around them. The order inside the Not* methods matters: if NOT were set before calling the positive method, that method would now wipe it.

The Decimal cast checks decVal < long.MaxValue && decVal > long.MinValue. Both bounds are exclusive, so the two extreme values throw the custom "too big" exception even though they fit. It then converts with long.Parse(decVal.ToString()), which fails on any string with a fractional part. That means 3.5 fails, and so does 12.0 because the decimal keeps its scale. I'll make both bounds inclusive and convert with Decimal.ToInt64, which truncates toward zero. So 3.5 becomes 3, -3.7 becomes -3, and 12.0 becomes 12. A value just above long.MaxValue, such as MaxValue plus a fraction, still fails the inclusive check and gets the custom exception rather than an overflow. The exception text stays as it is.

The same NOT pattern and the same Parse-based cast are in the Int32, Int16 and byte field types, so those get the identical treatment. For byte, the range check is already inclusive from 0 to 255 and only the conversion changes. Other field types that aren't part of this pass probably follow the same template and still need a look. Whatever reads NOT when building SQL should also be checked to confirm it expects exactly this meaning.

Tests should pin down several things. NotEqual followed by Equal leaves NOT false with mSelOp equal to Equal. Each Not* call leaves NOT true, with mSelOp and xSearchParams set as its positive counterpart would set them. Calling a positive method twice keeps NOT false. For the cast, long.MaxValue and long.MinValue convert exactly, 12.0 gives 12, 3.5 gives 3, a negative fraction truncates toward zero, and values outside the range throw the custom exception. The other integer types need the matching cases at their own limits.